The test helper that turns a path relative to a compiler run's scratch folder into a full path is named `Path_`. The trailing underscore makes it read like a typo or a private backing field, and it tells a reader nothing about what comes back. Every test that checks the compiler's output calls it, so the awkward name turns up all through the suite. I want a descriptive name that says it returns the full path inside the run directory. Behaviour must stay exactly the same.

Today `CompilerRun` exposes `Path_(string relative)`, which just returns `Path.Combine(Dir, relative)`. It is probably named that way to avoid clashing with `System.IO.Path`, which the same class uses inside the method body. The underscore works, but it reads badly at every call site. The tests call it to write input banks and images, to check that folders such as "Demo/maps" or files such as "out/data/1.map" exist, and to load bitmaps and XML from the run folder. `FullPath` avoids the clash with the `Path` type and describes the result, so I'll use that.

This is a pure rename, so nothing in `Dir` or the combine logic changes. Every caller has to move together, or the test project won't build. Inside `CompilerRun`, `Write` and the PNG helper call it twice each. Then there is the sprite bank test, where one call feeds a path to `Scorpion.Import.AMSP`. There are also the base-image import test, the project compile and menu tests, the dialogue VM test, and the font or glyph bitmap helper. I'd rather not leave a forwarding `Path_` alias for compatibility. It would keep the bad name alive, and the only callers are inside the test project.

I don't need a new test. The existing assertions on output files, pixel colours, palettes and VM bytes already pin down that the paths still resolve to the same places. If the suite compiles and passes as before, the rename is complete. Afterwards I'll search the test project for any remaining `Path_` so none is left behind.